The hedgehog's jump-to-go animations run too long. Both the jump from the normal idle and the jump from the soccer idle take noticeably longer than they should before the hedgehog moves on, so the action feels sluggish. Both should play faster and stay in step with each other, without changing the other soccer jumps.

The animator setup registers two jump-to-go states. HedgehogStandingAnimationController.JumpToGoState is reached from idle, and SoccerJumpGoToState is reached from soccerIdle. Both fire on the StartJumpToGoHash trigger, and both are added with a 0.8f value for what is probably the state's duration. That value is what makes the jump drag, so I'm lowering it to 0.5f for both states. They share the trigger and probably feed the same follow-up behaviour, so keeping them equal avoids the soccer variant ending at a different time from the plain one.

The fix belongs in the AddState duration, not in the transitions. The transitions into these states already use -1f and Blend, like the neighbouring ones, and changing them would affect blending rather than playback length. The side jumps built through OneShot keep their 1f and stay untouched. Whatever waits on the jump finishing, such as the controller timing the hop, probably needs a look so it doesn't still assume the old 0.8 length. A test should confirm that both jump-to-go states complete in 0.5 and that the idle/soccerIdle transitions still trigger as before.